The event journey tests cover the earlier flights and the tutorial. They do not cover the two seasonal event modes reached from the world map's event window, HappyLand and Halloween. Nothing checks that entering either event costs a heart. Nothing checks that a HappyLand run lasts its full minute and can be replayed for another heart, or that a Halloween run ends when the air is gone and pays out the right score before returning to the world map.

Please add end-to-end coverage for both journeys. Also, when the existing tests fail on logged errors, they should show the game trace rather than a bare empty-collection failure.

The existing journeys end with Assert.Empty(game.Errors). When that fails, xUnit prints the collection and nothing else. Every other assertion in these tests carries Trace(game) as its message, so the errors check is the odd one out and the least helpful on failure. I'll switch those to Assert.True(game.Errors.Count == 0, Trace(game)) and use the same form in the new tests. Then a failure shows what the game was doing.

For HappyLand I follow the flow a player uses. Load WorldMenu and record Env.playerInfo.heart. Open the event through WorldMenuController.OpenHappyGame, press HappyEventController.Play, and confirm with PopupController.Ok. The scene should become HappyFly_build and exactly one heart should be gone. The core is InfinityFlyGameController in TYPE_HAPPY mode, so I check game_type to confirm the mode, not just the scene name.

The run is supposed to last 60 seconds. A held touch near the top of the screen ("touch 640 60") should keep the player aloft so the run can't end early. I assert that isStart stays true for 59 seconds (WaitFor returning false), then flips within the next 2 seconds. That brackets the minute without depending on exact frame timing. After release, a HappylandResultController should appear. Restart followed by Ok should land back in HappyFly_build with a fresh, not-yet-started controller and one more heart spent. I look the controller up again there, because the old reference belongs to the unloaded scene. I also re-read hearts just before restarting, in case the result screen changed them.

For Halloween the shape is similar, using OpenHalloGame, HalloEventController.Play and HalloFly_build, with HalloGameController as the core. The interesting part is the air. I first need to show the balloon can actually pick up an air drop. So I repeatedly steer it to the middle with the existing FlyTo helper until getAir goes above zero, with a bound of 40 tries so a broken spawn fails instead of hanging. Then I leave it alone and wait up to 90 seconds for HalloResultController. The run should have ended because air reached 0, and I assert exactly that.

The payout check pins the scoring formula: missionScore equals getAir * 10 plus the integer part of mitter. That probably matches how the result controller computes it, but I need to confirm the formula against HalloGameController and the result code before relying on it. If the score is written later, or rounded differently, the assertion needs to match the real rule, not my guess. The result screen likely animates its payout, so I wait 12 seconds before calling HalloResultController.WorldMap and then expect WorldMenu.

Edge cases to keep in mind are a player who starts with too few hearts and popups that don't appear. Loading WorldMenu fresh should give the default heart count, and I should confirm it is at least two so the HappyLand replay can afford a second heart. Each test ends by asserting no errors were logged, with the trace attached. No production code changes are needed. These tests only exercise the event paths and lock down the heart cost, run length, end condition and score.